When column settings are loaded back from the saved XML layout, each column's description, index and width are restored, but its visibility is not. Columns the user has hidden reappear after reloading. The loaded layout should bring back each column's visible state along with its other settings.

The loader walks the column entries under doc.ChildNodes[0].ChildNodes[3]. For each entry it fills a tempColumn by position: child 1 gives the description, child 2 the index and child 3 the width. Then it adds the column to objList. Nothing reads a visibility value, so VisibleState keeps whatever default the column object has. That is why hidden columns come back. I'll read child 4 the same way as the other fields, trimming it and parsing it with int.Parse, and assign it to tempColumn.VisibleState. Keeping the same positional style fits the surrounding code, even though looking elements up by name would be sturdier.

The writing side probably needs a look, to confirm it emits the visible state as the fifth child of each column. Files saved without that node will make ChildNodes[4] null and throw. I'm not sure whether that needs a guard or a fallback default. A test should save a layout with a hidden column and reload it, then check that VisibleState round-trips.